Turning file-system redirection back on after it has been switched off does not restore the right state. The restore step is handed the main window's handle instead of the value that was saved when redirection was disabled. Redirection can therefore stay off, or be restored wrongly, for the rest of the thread. Disable and revert should pair up correctly.

Right now DisableFSRedirection puts the main window handle from WindowInteropHelper into a local IntPtr and passes it by ref to Wow64DisableWow64FsRedirection. The call overwrites that local with the saved redirection state, and the local is then thrown away. RevertFSRedirection builds a fresh IntPtr from the same window handle and passes it to Wow64RevertWow64FsRedirection. So revert receives a window handle, not the state that disable produced. The saved state has to outlive the disable call and reach revert.

I'll keep the saved value in a private static IntPtr field marked [ThreadStatic]. Both calls apply to the calling thread, so a pair of calls made on one thread should not overwrite or read another thread's state. Disable writes into the field by ref, and revert reads from it. I'll leave the MainWindow null checks as they are. Window handles drop out of both methods entirely. The doc comment also needs to say that revert uses the saved state. Callers probably still need a look to confirm that disable and revert happen on the same thread. A test should check that disabling and then reverting on one thread leaves redirection back on, so that System32 paths resolve as they did before.